When reading the module in a slot fails, the tuner's current optic is still replaced by the half-read one, while the slot field stays unchanged. The two can then disagree. The optic should change only after a successful read, like the slot, so state stays consistent.

Today ReadOpticInSlot creates a new optic through OpticController and assigns it to both the local newOptic and the optic field in the same statement, before Open or ReadOpticInfo has run. If ReadOpticInfo throws, the field already points at an optic that never finished reading and is closed in the finally block. The slot field only updates after a successful ReadOpticInfo, so the two end up mismatched. With several removals starting reads at once, a failing read can also overwrite the field that a successful concurrent read has just set.

I'll keep the local newOptic, since the method deliberately uses the optic it created, and move the assignment to the optic field so it sits next to the slot update, after ReadOpticInfo succeeds. The doc comment should then say that both fields change only on success. A test should make Open or ReadOpticInfo throw and check that neither field changes and that OpticDetected is not raised.